The third database provider list in the general settings screen only offers Sql Server, Informix and Oracle. Users with a MySql database cannot pick it there. MySql should appear as a selectable provider, and the stored value should be its provider code.

The list behind dtDatabase3 is built from two parallel arrays, valuesDatabase3 and namesDatabase3, and a loop adds one row per index. The stored value is a provider code, not the list position. That is why the display order Sql Server, Informix, Oracle maps to codes "2", "4", "3". MySql is simply missing, so I append "6" to the values and "MySql" to the names. Putting both at the same index keeps the pairing intact. I also extend the inline comment so the code mapping stays documented.

Appending at the end leaves the existing rows and their order where they were. I still need to check that code 6 is what the connection layer actually treats as MySql, and that whatever reads this selection accepts it. A test should confirm the table holds four rows and that selecting MySql stores "6" rather than its list position 3.